Totem bottoms need a sigil rolled for them, but there is no pinned-down rule for which one. A bottom should get a sigil the player has already learned, chosen within a power range, and never one that the totem's tribe already has. The same seed must give the same sigil every time, so a run stays reproducible and saves and replays agree.

The entry point I'm pinning down assigns an ability to a TotemBottomData from a tribe, a seed and a min/max power. It has to honour three rules. The pool is only learned abilities, as returned by AbilitiesUtil.GetAbilities(true). The pool leaves out abilities the tribe already has. The draw is driven by the seed and not by shared random state. Without the exclusion, an Insect totem could hand out BeesOnHit or CorpseEater, which Insect probably already has, and the totem would add nothing. Seeding per call and not using a global generator means the caller can replay the result and the tests stay stable.

The test marks BeesOnHit, CorpseEater and DrawRabbits as learned. It rolls Insect bottoms over 30 seeds at power 0 to 5 and checks four things. The picks repeat exactly when rolled again. Neither Insect ability appears. Every pick is in the learned list. Canine, which does not own BeesOnHit, can still roll it. That last check shows the exclusion depends on the tribe and is not a blanket ban.

There is one edge case: a power window of 6 to 9 that probably has no eligible learned candidate. For that I assert that seed 3 gives Sharp, which pins down whatever fallback the picker uses in that case. A small Pick helper keeps the setup of each case short.